The third parameter of ChangeMax is misspelled as `_starsSpeed`, and the comment about it repeats the typo. It should read `_startSpeed` so it plainly matches the startSpeed value it controls. This makes the method easier to read and to call with named arguments.

ChangeMax computes per-step values from maxAngularVelocity. The velocity-over-lifetime and emission steps divide maxAngularVelocity by the arguments. The third argument is different: it is a multiplier, and stepSpeed is `_starsSpeed/maxAngularVelocity`, so startSpeed reaches that value at full angular velocity. The name `_starsSpeed` reads like "stars" and hides that it is the particle startSpeed target. The comment above stepSpeed repeats the same misspelling.

I only rename the parameter to `_startSpeed`, and I update its one use and the comment to match. The arithmetic stays exactly the same. Positional callers are unaffected. Any caller that passes the argument by name (`_starsSpeed:`) would break, so I still need to search the project for that. A test only needs to confirm that stepSpeed still equals `_startSpeed` divided by maxAngularVelocity.